In the tool database classes, the copy logic that duplicates graphics-file and accessory collection rows uses loop and local variable names like `map`, `cast`, `ceid`, `tca` and `tkTlAccessoryCollection`. These names say nothing about what they hold, which makes the copy code hard to read and review. I want these variables renamed to say what they represent. Behaviour must stay exactly the same. This is a readability cleanup only.

In this file, both copy paths iterate over `tool.TlGraphicsFileCollection` with a loop variable called `map`. One path assigns `newCollectionID`, and the other reuses `TlGraphicsFileCollectionID`, generating a fresh Guid first if needed. Each path builds a new `TlGraphicsFileCollection` that wraps `new TlGraphicsFile(map.TlGraphicsFile)`, so every row owns its own copy. `TlGraphicsFileID` is then taken from that copied file. The name `map` suggests a dictionary or a mapping step, but the variable is just one source entry from the collection. I'll rename it to `graphicsEntry` in both loops. The local that holds the new row keeps its current name, `graphicsFileCollection`, which is already descriptive.

The same naming problem shows up in sibling classes. The reamer and threading copy methods cast to a local called `cast`, which should be `reamer` and `threading`. The holder's accessory copy uses `ceid`, `tca` and `tkTlAccessoryCollection`. I'll rename these to `accessoryCollectionId`, `accessoryCopy` and `accessoryEntry`, and leave `tlAccessoryCollection` as it is. I'm choosing plain local renames over pulling the near-duplicate loops into a shared helper. A helper would change structure and risk changing Guid handling, and that is out of scope. Each rename is confined to one method, so nothing outside is affected. I'll also check that no new name shadows a property; `graphicsEntry` and `accessoryCopy` don't collide with any member. Existing copy tests should still pass unchanged. If tests are added, they should confirm that copied rows share the collection ID and get distinct file or accessory instances.